Changing the answer count in a select-type answer control's count combo box does nothing today, because the view model is never told. The answer options should update whenever the user picks a new count. Otherwise the count shown and the options offered drift apart.

Right now this answer control's code-behind only handles a panel resize. On each resize it sets CboCount.Tag to whether DpnlPanel is taller than the combo box. When the user changes the selection in CboCount, nothing notifies the view model. So the model behind the control never reacts to the new answer count. Several sibling controls now route selection changes from code-behind into view-model commands, such as question type, tree nodes and the batch list. I'll follow that same pattern here rather than add a behaviors dependency in XAML.

I'll add a SelectionChanged handler for CboCount. It casts CboCount.DataContext to SelectAnswerModelBase and, if the cast succeeds, executes AnswerCountChangedCommand. The null check matters because SelectionChanged can fire during initial binding, before the data context is set, or with a different context. The XAML has to wire the event, and a sibling answer control needs the identical handler. A test should check that a count change triggers the command exactly once and that a null or foreign data context is a harmless no-op.